Log collection on the console fails when the Windows Temp folder is missing, for example on a fresh or test machine. Collecting logs should always produce a downloadable zip archive. Support depends on gathering these logs, so the collection must not break because that folder does not exist yet.

Right now LogCollector builds tempDir by joining EnvironmentUtility.WinDir and "\\Temp" with plain string concatenation. It then writes the zip named "ProfileUnity-Console-Logs-" plus the hostname and timestamp into that folder. Nothing checks that the folder exists. If it is missing, writing the archive fails, and api/log/collect returns no zip. This probably shows up most under a test host, where the executable path is overridden.

I'll build the path with Path.Combine and call Directory.CreateDirectory on it before it is used. That call does nothing if the folder already exists, so normal machines behave as before. The download route reads the archive back from the same folder, so the folder has to be correct as well as present. I'll note that in a comment. A test should call api/log/collect as the signed-in admin and check that the reply body starts with the zip signature "PK".